At boot, a tap on the title logo while its letters are still building acts like a normal tap, so it can skip straight to the main menu. A tap during the build should only finish the build and reveal "TOUCH TO START". A later tap should open the menu, so an early tap cannot skip the title.

The boot test in MenuTests only waits 300 frames and checks that the intro shows "TOUCH TO START" at alpha 1.00. It never taps while the logo is still animating, so nothing pins down what an early tap does. Today the logo probably treats every click the same, whatever the animation state. That lets a player skip the title before it has even appeared. The fix belongs in the intro's tap handling. While the build is running, a tap should finish it at once and do nothing more. Only once the build is done should a tap open the menu. I prefer that to ignoring early taps, because the player still gets a response and sees the title right away.

In the test I tap after 200 frames, which I take to be mid-build, and wait 40. I then check that Panel/Main reports "nothing on screen", and that the intro still shows "TOUCH TO START" fully opaque. After that, the existing second tap must still open the Main panel with all six buttons, from Play through HowToPlay.